The xAddresses (vwAddress) list control does not act like a selection list when it is opened to pick an address. Its mode checks compare against a selection value that differs from the one the other generated smart parts use. As a result, the title, the window caption, the grid double-click and the hand-off of the filled data set can all take the work-with path while the control is being used for selection. Selection mode should be recognised here the same way it is in the other list controls, so that picking an address works reliably.

Four places in this control branch on m_WorkWithMode: SetSmartPartInfoInformation picks the Select or Workwith title, vwAddressUserControl_Load wires either DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow, the filter code builds Me.Text with Resources.Select or Resources.Workwith, and the fill routine casts m_Controller.WorkItem to xAddressesSelectionListWorkItem before assigning the DataSet. All four compare against WorkWithMode.SelectFromUserControl. Most of the other list controls test for WorkWithMode.Select. So the value this control checks for is probably not what callers set when they open it for selection, and every check falls into the Else branch.

The fill case is the worst of these. If the controller's WorkItem really is the selection-list type but the mode check fails, the Else branch casts it to the work-with type. The comment there says a mismatch throws InvalidCastException, which the surrounding Catch does not handle. So the control fails outright, not just with a wrong title.

I will compare against Deklarit.Practices.CompositeUI.WorkWithMode.Select in all four places, fully qualified, to match the single form the sibling controls will be given. One of them uses WorkWithMode.Selection and others use the unqualified name, and those also need to move to this single form. I could add a second condition that accepts both values, but that keeps an odd, unclear mode alive, and this control would stay different from the rest. One value used everywhere is easier to keep right. Other references to SelectFromUserControl or Selection elsewhere in the project, including whoever sets the mode, still need a look so that nothing keeps passing the old value.

The handler choice is made once, on Load, so the mode must already be set by then. A test should open the control in Select mode and check four things: the title and caption use Resources.Select, a grid double-click reaches Select_Click, and the DataSet lands on xAddressesSelectionListWorkItem without a cast exception. In work-with mode it should check the Workwith title, the row double-click handler, and the work-with work item.